Two of the tutorial coroutine classes in ParkSceneTutorial, the one behind Tutorial_Kitchen1 and the one behind Tutorial_SubmitItem3, have opaque names (gx and hr), and so do their fields (czq, czy, daa, dhr, dhs, dib and so on). The neighbouring routines already use readable names such as state and t, so these two are hard to read, review or debug next to them. Please give both classes and all their members descriptive names that match those conventions, across every partial piece of each class, without changing how either tutorial behaves.

Both classes are private nested partial classes of ParkSceneTutorial, and each is a hand-written IEnumerator state machine. gx, for Tutorial_Kitchen1, keeps its resume point in czy, its yielded value in czz and its owner in daa. It gets the tutorial into czq, records a finished kitchen in czr through the czs callback, walks concessionDatas with czt and czu, and also has fields for a trigger quest, a quest-completed callback, a closing-menu flag and a cached static predicate. hr, for Tutorial_SubmitItem3, uses dhy as its step, dhz as current, dhr as the tutorial and dia as the owner. It then scans QuestMenu.Ref.uiObjectives with dht, dhu, dhv and dhw to find an objective button whose item is ready to submit, stores that button in dhs, attaches a FollowTransform held in dhx, and sets dib as the completion callback.

None of this is wrong at run time. The trouble is that a reader has to rebuild the meaning of every field from how it is used. Meanwhile KitchenCraftingTutorialRoutine, MiniGameTutorialRoutine and DepotRewardsTutorialRoutine, sitting right beside these two, already use state and t. So I'm renaming the classes to KitchenTutorialRoutine and SubmitItem3TutorialRoutine, and I'm mapping the fields to names that say what they hold: tState, building, onFinish, enumerator1, concession_1, triggerQuest, onQuestCompleted, closingQuestMenu, state, current, t and isTriggerQuestCompleted for the kitchen routine. For the submit routine I'm using buttonToPress, objective, objectiveButton, objectiveItem, follow and onCompleted. Reusing state, current and t on purpose keeps all the routines reading the same way.

I'm keeping the constructors that take the initial state, so I only rename their parameter. I could switch both classes to the object-initializer style the other routines use, but that changes how they are built, and this should stay a pure rename. Tutorial_Kitchen1 keeps passing 0 and now sets t rather than daa.

Because the classes are partial, every piece has to switch at the same time. If any piece keeps gx or hr, the compiler declares a second, separate class, and the members split between the two. The other piece of the kitchen routine holds MoveNext and its explanatory comments, and those comments name czr. They need the same renaming so they don't point at fields that no longer exist. The field declarations of the submit routine, and its interface list, are probably in another partial piece. That piece still needs a look so its declarations match the names MoveNext now uses. The class summary at the top of this file names both routines, so it gets updated as well.

Some things must stay exactly as they are. The tutorial keys and Client bool keys such as "tutorialComplete_Tutorial_SubmitItem3", the "DoObjectiveButton" and "Arrow Pointing" lookups, and the error message all stay unchanged. The read-then-clear of the step to -1 at the top of MoveNext must also stay the same. onCompleted is checked without this, so it is probably a static cached delegate like isTriggerQuestCompleted. Its static-ness has to survive the rename, or the caching pattern would break. Since the classes are private, nothing outside ParkSceneTutorial should refer to them, but a search for the old names across the project is still worth doing.

A clean compile is the main check, because a missed reference shows up there. Beyond that, a test should pin down that both tutorials behave as they did before. The kitchen routine should return false when Tutorial.Get yields nothing. The submit routine should stay on step 1 while the hint is active, and should then aim the arrow at the first active objective button whose item is ready to submit, or log the error and complete the tutorial when it finds none.